When an order is saved after editing, its item lists (goods and materials) are written and committed first, and the order header is saved separately afterwards. If the header save fails, for example because the order's type has since been blocked in the dictionary, the user sees "Błąd: zlecenie zapisz", but the items are already replaced. The order ends up with new items next to an old header. Saving should be all-or-nothing: if any part of the save fails, the order's items must stay exactly as they were before the attempt, so the user can retry without corrupted data.

Today the save builds a single SQL batch `z` that removes and re-inserts the order's positions. It wraps that work in its own `begin transaction` and `begin try`, and ends it with a `commit transaction` after the catch block. This batch runs through `cmm`. Some further work follows, including the "szpieg" section. After that a data adapter counts the rows in `zenvodor_wyp_SerZleceniaPozycje` and `zenvodor_wyp_SerZleceniaPozycjeMaterial` and compares the counts with `dgvTowary` and `dgvMaterialy`. Only then does the second batch `z2`, the header, run through `cm`. The positions are durable before the header is even tried. That is the root cause: a failure in `z2` ends in the outer `catch` with a message box, but nothing undoes the positions.

I want the commit boundary to sit after the header. I'll move transaction control to the client. I drop `begin transaction` and the trailing `commit transaction` from `z`, open a `SqlTransaction` on `cn` before running `cmm`, pass it to both `cmm` and `cm`, and call `Commit()` right after `cm.ExecuteNonQuery()`. I'll keep the T-SQL catch with its `rollback transaction` and `raiserror`. A rollback inside the batch still ends the client-started transaction, and the raised error surfaces as an exception. Another option would be to splice `z2` into `z` as one batch. But the count check has to run between the two steps, so I'd rather not merge the batches.

Once a transaction is pending on `cn`, every command on that connection must carry it. So the count query's `SelectCommand.Transaction` needs setting. Anything else that runs on `cn` between `cmm` and `cm`, such as the "szpieg" logging, still needs a look. If it uses `cn` without the transaction it will throw. The work after the commit, like the vehicle counter update, runs with no transaction pending, so it should be fine.

For the failure paths I'll close the connection. Closing `cn` with an uncommitted transaction rolls it back. That is the simplest option in the count-mismatch branches, which show a message and disable the form, and in the general `catch`. The catch already has `cn` in scope, so it needs no tracking of whether the transaction was started or already committed. An explicit `Rollback()` would throw if the server-side catch had already rolled back. Closing avoids that. The mismatch message says "Pozycje nie zostały zapisane", and with the rollback that will now be true.

A test should edit an existing order that has one goods item, after setting its `zl_rodzaj` to a dictionary entry marked `zlecr_del=1`. It then adds a second item and saves. The test should assert two things: that a "Błąd: zlecenie zapisz" message appears, and that the order still has exactly one row in `zenvodor_wyp_SerZleceniaPozycje`. The header then fails after the positions batch has run, which is exactly the partial state the change must prevent.